The IStarController client component, and others like it, carry using directives for namespaces they no longer reference. These include AccessControl.Misc, InteropServices, LanneDex.Misc and the client SecurityObjects namespace. The clutter hides real dependencies and ties files to assemblies they may not need. The goal is to trim the files to the imports actually used, with behavior unchanged.

The IStarController file imports LanneDex.AccessControl.Misc, LanneDex.CrossFire.Client.ClientComponentsFramework.InteropServices, LanneDex.Misc and LanneDex.NextGen.Client.ClientComponents.SecurityObjects. My reading is that no type in the file resolves through any of them. The rest, such as CrossFire.Common.Objects, ObjectDefinitions, NextGen.Common.SecurityObjects, ControlLibrary and the framework namespaces, still back real types, so they stay. This is part of a wider sweep across the client components, so the same cleanup applies to the other files, not just this one.

Before dropping each import I need to confirm that it is not the only source of an extension method. I also need to check for a type name that would otherwise become ambiguous or change resolution. Removing a namespace can silently switch which type a short name binds to. Other files in the sweep need an alias or a static import for that reason, so I will check this file the same way. No behavior changes, so there is nothing new to test. A clean build with no new ambiguity errors, plus the existing tests passing, is the check.